Comment downloads to this PLC carry a wrong length in their jump header. The header's length word is the raw byte count, but the PLC reads it as a count of 4-byte units. This likely makes the PLC misread or skip past the comment data. The header must give the length in the units the PLC expects.

GetJumpCodesForCommentDownload puts four bytes in front of the comment data: opcode 33, a zero, then a length word in little-endian order. Right now that length is binaryCodes.Count, so it is in bytes. The comment data is padded to 4-byte boundaries (AdjustJumpSize does this, probably before this method runs), and the jump field counts 4-byte units. A byte count is therefore four times too big. I will divide by 4 before writing the word. The shifts and masks that build the low and high bytes stay as they are.

The count is taken before any header bytes go in, so the header is not counted. I should make sure AdjustJumpSize really runs first. If it does not, the integer division drops a partial unit. I should also check that other PLC classes with their own jump headers still use the correct units. A test should pin down this case: a 4-byte-aligned payload of N bytes must give a header word equal to N/4 in little-endian order, after the 33 and 0 bytes.